The media-manager test covers cloning and renaming user media and checks that the changes reach the printer's media folder. It never checks that user tags set on a clone are persisted. We want the test to catch any regression where tags are lost.

In this test a clone gets created with a display name. The test then waits, via SpinWaitFor, until a fresh LantavoMediaStorage reading the media folder for printer 7 reports that clone with "My bond". Next it asserts that the manager's subsets for the printer contain both media ids, and then it deletes the clone. Tags are a separate user-editable property handled through SetUserMediaTags, and nothing here checks that they are written to disk. A bug in tag persistence would pass unnoticed.

The simplest fix is to reuse the clone right before it is deleted: set its tags to a single tag, 3. Then I poll storage the same way the rename check does, because writes are probably asynchronous. UserTags may be null, so the comparison uses a null-conditional SequenceEqual that is compared to true. The test should pin down that the exact sequence comes back from a new storage instance. The later delete assertion stays as it is.